When a bonus fires on the bonus orb, only the colour that fired and the colours after it reset. Earlier colours keep their partial counts and icons, even though the orb drains. Also, a match queued while the empty-orb event replays pending matches is silently lost. Any bonus should reset every colour's count, and re-queued matches should carry over to the next empty orb.

In the progress loop over colours, `isOn` is set when a colour triggers its attack and is never cleared. The reset check sits inside that same loop, so `matchColors[i] = 0` and `UpdateBonusIcon(i)` only run for the firing index and later ones. Colours checked earlier keep their counts. I'll move the reset after the loop and, when `isOn` is true, clear all of `matchColors` and refresh every icon. That matches the comment's note that TopFill resets every colour, though I should confirm that is what TopFill does. Resetting per index inside the loop would need the flag set before the loop, which it can't be. The hotline colour change stays in the same `isOn` block.

In `OnEmptyEvent`, the loop captures `matchSlots.Count` up front, calls `DoProgress` for each slot, and then calls `Clear()`. If `DoProgress` appends to `matchSlots` during replay, probably because the orb starts draining again, that new entry falls beyond the captured count and is then wiped. I'll copy the list, clear `matchSlots`, and then replay from the copy, so anything queued during replay survives for the next empty event. Tests should check that a bonus firing on a later colour also zeroes earlier colours, and that a slot queued during replay is still in `matchSlots` afterwards.